The quotation entry form no longer compiles cleanly against the current shared libraries, and the rest of the solution is being tidied the same way. The quotation lookup call is not reliably tied to the quotation module. Focus-moving calls use a fully qualified path that no longer matches how the common helpers are referenced. The customer's tax-processing flag is assigned to the tax combo and the target record without an explicit conversion to the tax-processing enum. I want the form to build under strict typing with no change in behaviour: lookups, Enter-key navigation and tax-flag handling should work exactly as before.

Today the form opens the quotation lookup in two places. One is the Space/F4 handler on txtMitNo. The other is the Enter path when the box is blank. Both make a bare ShowSansyo call with the quotation state bit, relay flag and log-data arguments. Several Enter handlers move focus through FKCommon.Com09.SetFocusToNextControl, passing the sender, the inverted shift state, the sender's TabStop and a trailing True. These handlers are on txtTanCd, txtNounyuKigenCd, txtTorihikiCd, txtYukoKigenCd, the quotation-number box and the generic key handler. After a customer lookup succeeds, the form passes m_Toksk.TAX_PROC_FL straight into SetSelectedIndex_CboTaxProcFl and copies it into m_Target.TAX_PROC_FL.

The problem is name resolution and typing, not logic. A bare ShowSansyo is probably ambiguous now that more than one lookup module exposes a method of that name. The FKCommon.Com09 prefix probably no longer resolves the way the rest of the project refers to Com09. The customer record's TAX_PROC_FL is probably not declared as genmTaxProcFl, so the implicit narrowing into an enum parameter and an enum field is rejected under strict typing. The sibling forms make the same kind of edit: they wrap TAX_HSU_FL, KNG_HSU_FL and GENKAKE_FL from the customer record in CType to their enums, and they already call FK03Mit.ShowSansyo. That supports reading this as a project-wide typing cleanup.

So I will qualify both lookup calls as FK03Mit.ShowSansyo. The genmFK03 enum arguments stay unqualified, as they are now. I will shorten the focus calls to Com09.SetFocusToNextControl and keep every argument as it is, including the trailing True. At the three places where the customer's tax flag reaches the combo and m_Target, I will wrap it in CType(…, genmTaxProcFl). I considered changing the customer record's field type to the enum instead, but that structure is shared across many forms and probably mapped to database columns. An explicit conversion at each use site matches what the other forms are doing and keeps the change local.

CType to an enum does not check that the value is a defined member. An unexpected stored value will still reach SetSelectedIndex_CboTaxProcFl and m_Target as an out-of-range enum, the same as with the implicit conversion today. The comment in the txtTokskCd lookup path says only the success branch sets m_Target.TAX_PROC_FL. On a miss, the combo reset may update it through cboTaxProcFl_SelectedIndexChanged. I am not touching that split, so the miss branch stays as it is.

Other forms need the same sweep, and their casts and qualifications look like part of the same effort. Whether every remaining Com09 reference and unqualified ShowSansyo in this form is covered still needs a check against the full file. So do the Imports at the top, to confirm Com09 resolves without the FKCommon prefix.

For testing, the form must build under strict typing. Pressing Space or F4 on an editable txtMitNo, and Enter on a blank txtMitNo, should both still open the quotation lookup with the same filters. Enter and Shift+Enter on each code box should still move focus forward and backward. After a customer code lookup succeeds through each of the three entry paths, cboTaxProcFl and m_Target.TAX_PROC_FL should reflect the customer's tax-processing setting.